The collection settings model in Studio drops a collection's UserAccess setting. When the model is built from the loose settings dictionary, that value never gets through. Callers need it carried along with Cache, Component and Binding, so that user access configured for a collection can be read and acted on.

The model already exposes nullable string properties such as ExcludeAttributesInGet, Component and Binding. Its static builder fills each one through the Val helper. Per the doc comment, that helper tolerates a missing key in the dictionary. No property exists for UserAccess, so whatever the stored settings hold under that key is thrown away. I add a nullable string UserAccess property and fill it with Val("UserAccess"), the same way as the neighbouring fields. I keep it a plain string rather than a parsed or typed value, to match the rest of the model and leave interpretation to the consumers.

Older collections without the key should simply get null, and Val probably already handles that. Whatever code reads UserAccess, and whatever code writes collection settings, still needs a look so the key round-trips. A test should pin down both cases: a dictionary with UserAccess maps it through, and one without it yields null without throwing.